The command-property destroyers in this view model (OK, Cancel and Help) hold the outgoing command in a local named spUnknown. That name is unclear and says nothing about what the local is for. Readers of the teardown code should see a name that states its role, a disposable to release, matching the renaming done in the sibling view models. Behaviour must not change.

Each destroyer does the same thing. DestroyCancelCommandProperty and DestroyHelpCommandProperty, and the OK one that leads the file, set m_InPropertyDestroyer, cast the command field to IDisposable into a local, null the field, raise PropertyChanged for the property name, dispose the local if it is non-null, and call GC.KeepAlive(this). The only problem is the local's name, spUnknown. It reads like a smart-pointer-to-IUnknown convention, which means nothing in C#, where the value is simply an IDisposable obtained with "as". I am renaming it to disposable, the same name the sibling view models now use for their command destroyers. Those files use oldValue for the typed editor fields, but here every slot is a command cast to IDisposable, so disposable fits.

I am deliberately not folding the repeated blocks into a shared helper or switching to the ?. operator. That would touch ordering that the comments call important: the field is cleared and the notification raised before Dispose, so bindings let go of a live command. A pure rename keeps that order exactly. The variable is scoped to each method, so there is no clash or capture to worry about. No test needs changing. Existing tests of notify-before-dispose ordering, and of the flag being set during notification, should pass unchanged.